The two event dungeon play tests, one for boss stage 1 and one for guerrilla stage 1, treat the run as over once it reaches the flag. Each just waits up to 60 seconds for the end message. That is not what happens in the game. At the end of the field the dungeon's boss comes in and has to be fought: DTank in the boss dungeon and HwaUng in the guerrilla one. The tests should check that the right boss appears, kill it once the fight begins, and only then expect the end message, the clear count and the reward. As written, the tests describe the wrong flow and never check the boss.

Right now both event dungeon tests start the stage, wait for STATE_BOSS or STATE_GUERRILLA, and then simply wait up to 60 seconds for stage_boss_end or stage_day_end with flag 1 and RET_OK. Nothing in them mentions a boss. Their comments and names also say the run "ends at the flag". But at the field's end these dungeons summon a boss that fights back, and the end message should only come after that boss is dead. So the tests describe the wrong flow. If they pass today, they may be relying on the boss killing the player or on some other end path, and that still needs a look.

Both tests need the same steps, so I'll write one static helper in this class, KillTheBoss(name). It waits up to 60 seconds for InGamePlayManager's GETBossBehavior to be non-null. It checks the boss's name against the expected one, which is "DTank" for the boss dungeon and "HwaUng" for the guerrilla. Then it waits up to 30 seconds for GETIsBossGameStart. After that it attacks once when the boss comes near and waits for boss.DieConfirm() for up to 1 second. I keep the 60-second budget for the summon because that wait covers the run across the field, which the old end-message wait covered before. Once the boss is dead the end message should follow quickly, so I cut that wait to 30 seconds.

I don't want to write another "attack when near" routine. BossTests already has KillWhenNear(boss). It waits until the boss is within 2 units in x of the player and then holds the attack button. At the moment it is private static. The simplest change is to make it internal so this class can call it. The other choice is a copy of the routine, which would drift out of step with the original. Moving it into the shared Play helpers would be a bigger change than this needs.

Some edge cases matter here. The name check has to happen before the fight, so that a wrong boss fails fast with a clear message and not later with a timeout. I'll grab the boss reference once and reuse it, in case GETBossBehavior changes or clears when the boss dies. Event dungeons have no dialogs before the boss, so unlike the story boss tests there is nothing to tap through. I should still wait for the fight to begin before attacking, because an early press might do nothing. KillWhenNear relies on the boss moving toward the player, since it checks only one side of the distance. DTank comes near and HwaUng dashes near, so that fits both. The 1-second wait for DieConfirm assumes one hit kills the boss. If the boss has more health in these dungeons, that wait will fail, and that is something a test should catch.

Everything the tests check after the fight stays the same. The boss test still asserts events.counts["boss/1"] is 1 and waits for the result panel. The guerrilla test still checks that the 5th clear gives day/1 = 5, money up by 1000, and the box label showing "1000". The clock shift cleanup in finally is also unchanged.

The two tests get new names and comments that say they meet DTank or HwaUng, and that one attack kills the boss. With these changes the tests pin down which boss each dungeon summons, that the fight starts, that a single attack near the boss kills it, and that only then do the end message and the counters and rewards follow.